After the find-and-replace job in TimCongTacJobs runs Tim.TimCongTac(True), the console output does not say which cell is active on grdCT's sheet. We want it printed so we can see where the search or replace left the cursor. That lets us check the job's end state without opening the grid.

The job registers a VuaThayThe handler, which prints the active row and column and the cell text each time a replacement happens. It then calls Tim.TimCongTac(True) and prints ThayDoi, TongDongThayDoi and, when it is set, DongThayDoi before calling Tim.Destructor. None of that reports the grid's position once the search finishes. The handler's last line only shows the last replacement, so when nothing is replaced we learn nothing about the active cell.

I'll write one more console line right after TimCongTac returns. It reads grdCT.ActiveSheet.ActiveRowIndex and ActiveColumnIndex and uses the same "row …, column …" wording as the handler, so the output stays easy to compare. It has to run before Destructor, because Destructor may tear down state the grid relies on. Reading directly from grdCT, rather than through anything Tim exposes, shows what the user would actually see. A test should check that this line appears in both cases, when replacements happen and when none do, and that it reflects the position TimCongTac leaves behind.